Several variable names in the audio loader and the player-selection menus don't say what they hold. Examples are `audioPlaying` for an AUDIOS value, `temp` and `namef1` for character names, and swapped red/blue locals. I want them renamed to match their contents, with no change in behaviour, so the code is easier to read.

In AudioManager, the loading loop parses each clip's name into an AUDIOS value and adds it to `audioClips` with the clip. The local holding that value is called `audioPlaying`, which echoes the AudioPlaying type that `playAudio` returns. A reader could easily take it for a playing instance. I'll call it `audio`, the same name `playAudio` already uses for its AUDIOS parameter. It lives in a different method, so the names don't collide. The parse and the add stay as they are, including the existing comment's caveats that an unmatched clip name throws in Enum.Parse and a duplicate throws in Add.

The same cleanup goes through the menu controllers. `temp` and `namef1` become `playerName`. In HUDIndividualPlayer2MenuController, `redPlayer` is assigned to the `bluePlayer` field and `bluePlayer` to `redPlayer`. I'll rename the locals so each matches the field it fills, and keep the assignments exactly as they are. The check is that everything compiles and still loads clips, prefabs and team assignments as before.